When one of the Ice hero's firing steps fails to create its bullet, bullet light or bullet shell, the hero stops shooting for good. A failed create should abandon only that one shot, so that the next fire request still works.

In Ice's fire routine, isFiring is set to true before the bullet, the point light and the bullet shell are created. Each of those creates is checked for null. On failure the routine prints a message and returns, and isFiring is still true. Later calls see the flag set and do nothing, so one pool miss permanently silences the hero. The same pattern probably exists in the sibling hero scripts, Therock, Theone, Lighting and Blizzard, and they need the same treatment so behaviour stays consistent.

The simplest fix is to clear isFiring right before each early return. I could restructure the method with try/finally or a single exit point, but the other heroes use the same inline early-return shape. Keeping a one-line reset per branch matches them and touches little. Objects already created before a later failure, such as a bullet spawned when the light then fails, are left as they are; I'm not changing that here.

A test should force each create to return null in turn. After each failure, a second fire call should proceed and not be ignored.